The RPC channel listener misbehaves in two ways. A MaxReceivedMessageSize above int.MaxValue yields a bogus buffer size when the buffer manager is created. Aborting the listener leaves the native RPC server running, while closing it stops the server. Large limits should be accepted and capped, and abort should shut the host down like close does.

Today the listener builds its BufferManager from transportElement.MaxBufferPoolSize and a straight (int) cast of MaxReceivedMessageSize, which is a long. Any value above int.MaxValue wraps around, probably to a negative or meaningless maximum buffer size, and buffer-manager creation fails or misbehaves. I'll clamp with Math.Min against int.MaxValue before casting. That keeps configured values that fit unchanged and caps larger ones, instead of rejecting them outright. The other channel managers have the same cast, so they get the same clamp, and I'll check for any further casts elsewhere. A test should configure a size above int.MaxValue and confirm the listener still builds.

OnAbort is currently empty, while OnClose calls _rpcServerHost.Stop(). Because the native server is started in the constructor, an aborted listener leaves it running. Abort should call Stop() too, and I'll update the OnClose comment to say so. Stopping ends every channel sharing the host, same as close. A test should abort an opened listener and check that the host is stopped. I should also look at whether Stop copes with being called twice, in case abort follows close.